Paragraph style levels in the presentation body, default and other text styles are written out through an overload of ToString that takes an element name. That reads like a display string, not serialized markup, and makes it easy to mix up the two. I want that markup produced under a name that plainly means XML serialization, with no change to the output. Empty levels should still be left out, levels should keep their order, and an empty style should still write just the bare wrapper element.

The body style writer renders ten paragraph property sets in a fixed order: defPPr first, then lvl1pPr through lvl9pPr. Each one is rendered under its element name by calling ToString on the TextParagraphProperties instance. The result then goes to TextParagraphProperties.IsEmpty with the same tag, and is appended only if it holds more than the bare element. If every level is empty, the output is just an empty bodyStyle element. The default text style and other style writers follow the same pattern, with the same ten tags.

The trouble is the method name. ToString with an element-name argument is doing serialization. Anyone reading these call sites, or calling ToString on the object for debugging, could reasonably expect something else. I am giving the serializer on TextParagraphProperties an explicit XML name, so every call site that renders a level has to move to ToXml. I could keep ToString as a thin wrapper, but then there would be two entry points for one job, and the ambiguity I want to remove would stay. In the same pass the parsing constructors of the sibling style classes move from a raw XmlReader to InternalXmlReader, reading node data through its XmlReader property. That probably needs checking across every class that builds TextParagraphProperties from a reader.

The invariant that matters is that the tag given to ToXml and the tag given to IsEmpty stay identical for each level. If they differ, the emptiness check compares against the wrong element and either drops real content or writes bare elements. I keep each pair exactly as it is, keep the order, and leave the empty-bodyStyle case alone. The other writers need the same edit, and any remaining callers of the old overload elsewhere still need a search.

A test should check three things. A fresh instance writes only the empty wrapper. Setting a property on a single level, say lvl3pPr, emits exactly that element between the wrapper tags and nothing for the other levels. Parsing a document with several levels and writing it back reproduces the same elements in defPPr, lvl1pPr through lvl9pPr order. That would catch a mismatched tag or a lost level for all three style kinds.